The type checker no longer compiles. In the code that registers shared constants and enum members, some calls use named arguments that don't match the parameters of the methods they call. `ResolveDeclaredType` is called with `isArray:` and `BuildPropertyDescriptor` with `getBodyIsEmpty:`/`setBodyIsEmpty:`. These calls should bind correctly again so the compiler builds, with no change to how constants or enum members are typed or described.

`ResolveDeclaredType` declares its array flag as `isArraySyntax`. It now also takes an optional `reportErrors` parameter that defaults to true. So the constant branch's call with `isArray: false` cannot bind. The same holds for the two `BuildPropertyDescriptor` calls, in the constant path and in the enum-member loop, which pass `getBodyIsEmpty` and `setBodyIsEmpty`. The fix is to rename those named arguments: `isArraySyntax: false` for the type call, and `isGetterEmpty`/`isSetterEmpty` for the descriptor. The values stay the same. I keep named arguments rather than switching to positional ones. These are long runs of booleans, and labels keep them readable and less likely to get swapped. Leaving `reportErrors` at its default keeps today's error reporting for declared constant types.

Other call sites of `BuildPropertyDescriptor` use different labels, such as `hasDefaultGetter`, `hasDefaultSetter` and `isReadOnly`. I need to check those against the method's actual parameter list so every caller agrees. The real check is a clean build. A test should still confirm that shared constants and enum members resolve their types and are recorded as shared, readonly, non-computed properties as before.